The per-test fresh-database setup (temp folder, new data.db and translation.db built by VerifyDatabase, cleanup afterwards) lives only inside DatabaseTests. New chart-of-accounts form tests need the same isolated database, and they should get it without copying the setup and teardown.

Today DatabaseTests implements IDisposable itself. Its constructor creates a GUID-named temp folder and closes any open db and dbTransaltion connections. It then points gsDatabasePath and gsTransaltionDatabasePath into that folder and asserts that VerifyDatabase succeeds. Dispose closes both connections again and deletes the folder recursively. A second test class that needs the same clean database would otherwise duplicate all of this, and the copies could drift apart, for example in the order of closing connections before switching paths.

I'll lift the setup and teardown unchanged into a MustInherit base class and have DatabaseTests inherit it. xUnit constructs a new instance per test, so each test still gets its own folder. msDir becomes Protected so subclasses can put export paths or files beside the database. The helper functions in DatabaseTests stay as they are. The chart-of-accounts tests then inherit the same base and should check that a chart saved for one company does not show up for another.